In the tooltip code and a few related UI scripts, instantiated prefabs are cast to GameObject even though the result is already typed, and some enum or int arguments are cast needlessly. This clutters the code and triggers redundant-cast warnings. The wanted outcome is the same behaviour without the noise.

In ZToolTipItem, both loops that build pack-item tooltips call Instantiate(PackItemToolTip) and then apply "as GameObject" before calling GetComponent<TipSingleItem>(). If PackItemToolTip is declared as a GameObject, probably the case since the result is used as one, Unity's generic Instantiate<T> already returns a GameObject. The "as" then does nothing except hide a type mismatch as a possible null. I drop the cast and keep everything else, including the UpdateData call. Declaring the field as Object and keeping the cast would be the wrong direction.

The same cleanup is due in PackItemController, DailyLoginItem, UIUserGuide and ZToolTip, which load or hold typed prefabs. The (int) casts on pet.PetId and goods.SubType probably also go, provided those members are already int; that needs a check. A test should confirm the tooltip still creates one TipSingleItem per pack entry.